Every form's method for applying localized captions is called `HonnyakuKonnyaku`, a Japanese joke name whose purpose is unclear to anyone who doesn't get the pun. Give it a plain descriptive name across all forms, keeping behaviour identical, so new contributors can find and understand it.

The default event settings form, like several of the other forms, calls `HonnyakuKonnyaku` right after `InitializeComponent` in its constructor. That method sets `this.Text`, `LabelVolume.Text` and the other captions through `L13n.Tp` with a per-form context string. The constructor then reads `butler.root.DefaultOperation` into the numeric controls. The name is the only problem here: nothing in it says "translation". I'm renaming it to `ApplyTranslations` and leaving its body, its public visibility and the call order untouched, so the translated captions still replace the designer defaults.

Because the same convention runs through every form, the rename has to cover all of them together. That includes the QR code maker, emote list, tutorial and the rest, plus the tutorial's comments that mention the method by name. It probably also needs a project-wide search for any external callers, such as code that re-applies captions after a language switch. There's no behaviour to test beyond the build succeeding and each form still showing its localized captions.